When the player wins, the message showing how long they took prints the seconds without a leading zero. A time of 125.7 seconds comes out as "2:5" instead of "2:05", which reads wrong. The seconds should always show as two digits, like a normal clock time.

In the win branch, the code takes Time.time minus dog.startTime and casts it to int. It then gets the seconds with % 60 and the minutes with / 60. Both ints are joined into the string, so any seconds value under 10 prints as one digit. The comment even spells out the result as "2:5". The cast and the arithmetic are correct. Only the display is wrong, so I'll leave the math alone and just format the seconds. Calling seconds.ToString("00") pads values 0 through 9 to two digits. Values 10 through 59 are unchanged, and since % 60 caps seconds at 59, three digits can't happen.

Minutes stay unpadded, because "2:05" is the wanted form. Long runs still show plain minutes such as "12:03". I'll update the comment so it gives "2:05" as the example. A check should confirm that 125.7 seconds displays "2:05", 60 seconds displays "1:00", and 9 seconds displays "0:09".